The response coroutine sometimes moves on before the payload has been decoded, so it reads a missing or stale result and logs it as a default response. Errors raised while decoding or during the user-state check also vanish. The coroutine should wait until decoding has really finished, and any decoding error should reach the caller.

Right now the coroutine polls a task made by Task.Run, but that task's only job is to call ParseScheduler.Schedule. If the scheduler queues the work, which is probably the case, the task completes once the work is handed off, not once it has run. The loop then ends early, and the object.Equals(Result, default(T)) check looks at a Result that may not be set yet. An exception from Deserialize or UserService.CheckResponse is thrown inside the scheduled callback, so nothing the coroutine watches ever sees it.

I want a completion signal that is tied to the scheduled work itself. I'll create a TaskCompletionSource and complete it inside the callback. A try/catch will call SetResult when the work succeeds and SetException when it fails. The coroutine then polls that task, and if it faulted it rethrows the base exception instead of the AggregateException wrapper. I'm keeping the scheduler because it probably exists to control where parsing runs; running the parse straight in Task.Run would bypass it.

Tests should use a deferred scheduler and check that the coroutine keeps yielding until the callback runs. They should also check that a throwing deserializer, or a throwing CheckResponse, surfaces from the coroutine. Finally, they should check that cached replies still skip CheckResponse.